Under Mono, the migration manager does not detect that another copy of itself is already running. When a managed program runs on Mono, the operating system names its process after the runtime rather than the program, so looking up processes by the program's name misses the other instances. The single-instance check should find them on Mono as it does on Windows.

The migrmng startup check calls Process.GetProcessesByName with the current process's name and then skips its own entry. On .NET that name is the program, but under Mono every managed program shows up under the runtime's name. The lookup therefore either misses the other copy or would pick up unrelated Mono programs. I want a helper in ForeignMigratorCore next to the existing process code, and migrmng should call it instead. The helper keeps the normal name-based result. When Mono.Runtime is present and /proc exists, it also scans all processes, reads /proc/<id>/cmdline split on NUL, and takes the first argument ending in .exe, ignoring case. If that file's name without its extension matches, it adds the process unless its Id is already in the list.

Processes can exit between being listed and having their file read, and some cmdline files cannot be read. I catch IOException for that, and probably UnauthorizedAccessException needs a look too. A process with no .exe argument is skipped. Since the caller skips its own process, finding the current process in the results is expected. A test should check that a second instance of the program is found under Mono.